The nested helper class that pairs a stored value with its display text for the web-culture combo box has the cryptic name `fx`. It should get a descriptive name, so readers of the form understand what the culture list binds to without reading its body.

Today the form builds the culture list from `CultureInfo.GetCultures(CultureTypes.SpecificCultures)`, ordered by `EnglishName`. It projects each culture into an `fx<string, string>` that holds the culture name as the value and "EnglishName (Name)". That list becomes the `DataSource` of `comboWebCulture`, with `DisplayMember` set to "DisplayName". The class's summary comment already says what it is, "an item of a bound list", but the name `fx` says nothing. So I'll rename the class and its constructor to `BoundListItem` and update the single `Select` that creates it. This is a better fix than adding more comments at the call site.

Behaviour must not change. The `Value` and `DisplayName` properties stay as they are, and the combo box binds to them by string. `DisplayMember` still names "DisplayName", so the binding is untouched. A related cleanup elsewhere renames two `comtr` variables to `feeDefsTableAdapter`. I still need to check whether anything else in the form uses `fx`. A test should confirm that the combo box still shows "EnglishName (Name)" and that the selected value is still the culture name.